When I edit a parked row in the Turbo Order panel and then quit with File > Exit, the edit is lost. For example, I set a row to CLZ5, Buy, 2, Limit at 74.50, and on the next start that row does not come back as I left it. A row should come back exactly as edited, with its symbol, side, quantity and price, because people park orders there to place later. Also, a row whose contract the client does not know yet at log-on should keep its stored symbol instead of losing it.

When the main window closes, `OnFormClosed` saves the configuration with `SaveConfiguration(true)`, then disconnects the client and stops the remote API. The panels are never asked to shut down first. A Turbo Order row's edits live in its `OrderDraft`, and they probably only reach the stored draft (`StoredDraft`) when the panel is torn down. So the settings go to disk with the row as it was before the edit. I'll call `ViewManager.Manager.Shutdown()` at the start of that non-design-mode branch, ahead of the save. Copying drafts by hand from the form would mean reaching into one panel type, and other panels likely have their own shutdown work too. I'll update the summary comment to match.

The reload after login has a related gap. Each stored `TurboOrder` runs `SaveDraft()` and then `LoadDraft()` so its draft is rebuilt against the connected session. If a draft's contract was not known to the client yet, `OrderDraft.Contract` is null, and saving it first would probably wipe the stored symbol before `Resolve` can use it. So I'll only save when the draft has a contract, or the stored draft has a resolved contract, or the stored symbol is empty. Otherwise I keep what is stored and just load it.

The test should open a workspace and select the DEMO1 account. It should also turn off the quick start page so it doesn't open during the wait. Then it adds a Turbo Order row, sets CLZ5, Buy, 2, Limit and 74.5 on its draft, and invokes `OnFormClosed` through reflection. Closing disconnects the client, so a finally block must clear the selected account and the stored turbo orders, reconnect to the test server, wait for the log-on, and open a fresh workspace. Last, it reads the storage file as XML and checks that the last `TurboOrder/StoredDraft` has Symbol, Side, Quantity and PriceString of CLZ5, Buy, 2 and 74.5.